Every UI test builds its own window by calling a helper on the input-controls test class, then wraps its body in Try/Finally only to close that window. The calendar, grid and controls tests all reach into that one class for showing a control and for calling protected methods; one file even aliases it on import. The setup is repeated, closing depends on each test remembering to do it, and unrelated tests are tied to that class. I want the test thread to hand each test a window it always closes, with the shared helpers callable unqualified from any test class.

Right now the calendar test runs its body through FilUI.Executer and gets a window from ControlesSaisieTests.Afficher. That helper builds a 600 by 400 form at the top-left corner, adds the control, shows it, pumps messages, focuses the control and pumps again. The test then puts all of its assertions inside Try with Fenetre.Close() in Finally. Its private Cliquer helper also calls ControlesSaisieTests.Appeler, which uses reflection to invoke a non-public instance method such as OnMouseDown. The grid and controls tests follow the same pattern, and ControlesTests imports the class under the alias Appeler, so its calls read Appeler.Appeler.

The real problem is ownership. Closing the form belongs to whatever runs the test on the UI thread, not to each test body. Every test repeats the same Try/Finally only to close one form. And "how to show a control" and "how to call a protected handler" are general test utilities, yet they live on one specific test class that others have to qualify.

So I'm adding FilUI.SurFormulaire, which takes a lambda with the window as its parameter and closes that window itself when the body ends, including when an assertion throws. I'm also moving Afficher and Appeler to a place where they resolve unqualified, probably a module. Afficher becomes Afficher(Fenetre, Controle): it adds the control to the window it is given instead of creating one. A simpler option would be to leave Executer as it is and only move the helpers, but then every test keeps its Try/Finally and the risk of a window left open remains. Another option is for SurFormulaire to take the control and show it itself. I'm not doing that, because ControlesTests adds several extra controls to the window after showing a button, so the test needs the window. Once that is in place, the calendar test loses its Try/Finally, its body moves out one indent level, and Cliquer calls Appeler directly.

The main thing to check is that the new Afficher keeps the old behaviour: show the window, pump messages, focus the control, pump again. I also need to confirm what size and position the window from SurFormulaire has. The calendar is 800 by 1200, larger than the old 600 by 400 form, and the click steps rely on GetCellDisplayRectangle returning a real rectangle for rows 19, 4 and 18 in the day view. If the window is smaller or placed differently and those rows fall outside the visible area, HitTest returns nothing useful and the selection assertions fail for reasons unrelated to the calendar.

Other code has to change with it. Remove Afficher and Appeler, and the System.Reflection import, from ControlesSaisieTests. Molette there already calls Appeler unqualified and must still resolve. In ControlesTests, drop the alias import and change Appeler.Appeler to Appeler. Update the DataGridView tests and every other caller of ControlesSaisieTests.Afficher in the same way. Anything else that still uses FilUI.Executer with its own form needs a look too.

The calendar assertions themselves stay the same. The week view spans 7 days around 15 May 2024 and the first reservation selects index 0 and raises one SelectionChanged. The daily series has 7 computed starts, and the custom series has starts at hours 12, 60 and 108. Clicks select, clear and reselect the reservation, deletion returns 42 and then -1, and the month view spans 42 days. What the refactor must add is a guarantee that the window closes even when an assertion fails midway, so a failing test cannot leave a form open for the next test on the UI thread.